The real-time data path in the analysis view model is hard to follow because of its variable names. The bytes fetched from the server are called ArTemp in one place and ArTemp2 in another, the four-byte window is RTData, and the length is ML. The comments already talk about chunks and frames, but the code does not use those words. I want the names in the fetch loop and in the Analysis frame scanner to say what they hold, so the framing logic can be read and reviewed. Behaviour must not change.

Right now the polling loop calls dataHelper.GetRealTimeData with analyseId and filePosition and stores the result in ArTemp. If the result is null or empty it returns. Otherwise it appends the bytes to DataList and passes them to Analysis. Analysis takes them as ArTemp2 and copies four bytes at a time into RTData. It loops while m + 3 < ML and accepts a frame when the lead byte is at or above 128 and the next three are below 128. It then calls DecodeType, and from the type it calls DecodePA, DecodeCP, DecodeSTATE or DecodeSPO. None of this is wrong. The problem is that the names hide what the data is.

The doc comment on Analysis already says it "scans the chunk for 4-byte frames", and the comment in the fetch loop says "every chunk". So I'll use the vocabulary the comments already use: the fetched bytes become chunk in both places, the window becomes frame, and ML becomes length. I thought about a bigger restructure, such as a small frame type or pulling the fetch and scan into their own class. That would change more than readability needs and would risk the decoder calls, which take the array as it is. A plain rename keeps every call the same. The same style of cleanup applies in the helper, where the HTTP response variable tt gets a readable name.

I won't touch the logic while renaming. The frame buffer stays sized at six even though only four slots are filled. The loop bound stays m + 3 < length, so a chunk with fewer than four bytes left at the end is left unread, as the comment says. The null-or-empty early return stays as well. The TermList indices used in the type 2 and type 4 cases keep their meaning and still depend on the terms being added first.

ML is a short token and also appears as text elsewhere in the file. The capacity term's Unit string is "ML", and a whole-file replace of ML would rewrite that label too. The same goes for any other literal or identifier that only happens to contain the old names. That unit string is shown to users, so after the rename I need to check what the capacity term's unit actually reads. The check has to look at literals as well as identifiers.

Renaming the parameter of Analysis does not affect callers, because it is a private method that only the polling loop calls. The locals in the loop are private to that lambda, so nothing outside the view model should need to change. The helper's GetRealTimeData signature and the filePosition handling stay as they are.

Because the intended behaviour is unchanged, a test should pin down Analysis. A chunk with a valid frame (lead byte ≥128, three bytes <128) of type 2 should add two values to TermList[0] and TermList[1]. A stray byte before it should make the scan slide by one and still find the frame. A chunk of three bytes should decode nothing. Type 4 with d2 of 0 should set Model to SelfTrigger, and any other d2 should set TimeTrigger. I'd also check the capacity term's Unit string directly, so any accidental text change there is caught.